The SendMail tests dispose a host that has nothing left to release. Its dispose is empty, and the runner it wrapped is being folded into the host. Tests should build the host and call its private methods directly, with no disposal step, so other tests can share its helpers.

SendMailServiceTests implements IDisposable only to call host.Dispose(). SendMailHost's Dispose is an empty method. The host is being reworked to load SendMail_Crm.exe through reflection itself, keeping the type and service object in fields and disabling the three timers in its constructor. The Runner indirection goes away, and the host stops implementing IDisposable. Once that happens, the test class's Dispose no longer compiles, and it never did anything useful anyway. So I drop IDisposable and the Dispose method from the test class and keep the constructor as it is: it still creates the host and calls UseMailServer(2525).

The timers stay disabled for the life of the loaded service, and nothing needs tearing down per test. The tests themselves don't change. They should still pin down that a reminder mail is built from the template and the rows and reaches the mail server on port 2525. The flow-audit tests now import SendMailHost statically for RunServers, UseMailServer and MailsTo, so I'll make sure they still build.